In the branch of the lattice Boltzmann code that handles a partial set of accepted neighbour nodes, the counter that compacts accepted points into the x_1, y_1 and f_1 buffers is named "dummy". That name hides its role as the running count and write index, so it should be renamed to say what it does.

When numbAccepted is nonzero, the code allocates x_1 and y_1 with 4 entries each plus the f_1 buffers. It then loops k over the 4 candidate points and, for each one where accept[k] holds, copies x[k], y[k] and the 9 distribution values f_old[x[k],y[k],j1] into slot "dummy" before incrementing it. So "dummy" is really the number of accepted points gathered so far and the next free slot. It is not a throwaway value, and the name reads as if it were. I am renaming it to n, a short conventional name for a count. That keeps the loop body compact next to the existing k and j1 indices.

Behaviour must not change. The rename touches every use inside this block, including any later uses past the loop that read the count, probably to choose an interpolation over the accepted points. I need to check those so no stale reference remains. I also need to make sure n does not shadow or clash with another n in the enclosing scope, since C# rejects that at compile time. No new test is needed beyond confirming that the build passes and that existing simulation results are unchanged.